Storing a message or data record fails in two ways today. If any nested child is unset, the whole Store returns null instead of the rest of the object. This happens with MissionBreakIn's character slots, the guild battle reply, and login replies after Clear. Separately, the guild member map is written as a text string that Parse cannot read back. Also, GuildBattleReward's total_atk overflows when totals exceed the 32-bit range. Records should round-trip through Store and Parse.

Right now each ToJObject calls ToJObject or ToJArray on every child with no null check. A missing child throws, the catch returns null, and Store passes that null through, so the other fields are lost. This affects MissionBreakIn with an empty slot, AnsGetGuardianBattleData with unset guardian fields, and AnsLogin after Clear nulls its children. AnsGuildMemberData has a second problem: it adds guDataMap.Store() as a string, while Load expects a nested array. Making every child non-null on Clear is an option the code suggests, but that would invent empty records. Writing a null child as JSON null keeps the shape and lets Load read it back as an empty slot. The guild map should be written with ToJArray, and a null map as null. total_atk becomes long everywhere: the field, the constructor, the getter, and a long parse in Load instead of ToInteger.

The tests should check several things. A member map survives a round trip and is still keyed by usn 7. A login reply with only msgCode and usn set stores and reloads its usn. A guardian battle reply with no children keeps its msgStr. A MissionBreakIn with only chData1 set reloads that slot, leaves chData2 null, and keeps drop_icsn. Finally, a total_atk of 37862169460 parses exactly.